On the settings (Parameters) page, the "Supprimer le cache" button needs to visibly work. After a tap the user should see the message "Cache supprimé", so they know the cached data was cleared. Today there is no test that checks this.

The Pages.Tests suite already logs in and checks the patient pages. I want the same kind of end-to-end check for the cache action on ParametersView. The test logs in as "cache" and builds the view on the main thread with Session.Application as its parent. It finds the Button whose text is "Supprimer le cache" and checks that the button is shown. It then clicks it through IButtonController.SendClicked. A real click is better than calling the view model's command directly, because it also checks the XAML binding.

The deletion is probably asynchronous, so I wait with Until for ParametersViewModel.Message to read "Cache supprimé" and then assert it. If the view model currently sets a different text, sets no text, or the command is not bound, I still need to fix that in the view model. The message text and the button label must stay exactly as the test expects them.